The TargetStatus values that ResolveTarget and SetTarget use have short names like ja, JZ, Jz, JB and Jy that say nothing about what they mean. JZ and Jz differ only by letter case. Anyone reading this code or a caller such as the query editor's key handler has to trace the logic to learn what each status means. The values need descriptive names, and behaviour must stay exactly the same.

ResolveTarget returns the cached targetStatus unless it is still the initial value that SetTarget assigns. It returns the same value when tables is null and when no matching table is found. In that not-found case it caches a different value from the one it returns on that first call. When a table is found, it loads the columns and picks one of two values depending on whether FindColumn on the LazyStringTable.ue() lookup returns null. The name of that lookup is unclear, and I leave it alone. From this I can name the values Unresolved, NotFound, NotFoundCached, FoundWithoutColumn and FoundWithColumn. The separate cached not-found value gets its own name, so it cannot be mistaken for NotFound.

This is a pure rename. I rename the members in place rather than adding aliases, so the old names cannot linger. The enum declaration and every reference to it have to change together, including HandleKeyPress in the query editor, which compares against Unresolved. I should check whether anything depends on the numeric values, such as serialization or casts. If something does, the order and values must not change. A test should drive each path and confirm the same status comes back. The cases are a null tables list, no match on the first and second calls, a match with the column and a match without it. It should also check that SetTarget resets the status to Unresolved.